The hours screen breaks on ordinary input. Saving a year with the full-time employees, hours worked or overtime field empty, or with text that isn't a valid number, throws instead of saving. The hours boxes accept a second decimal point and a stray "n", which later fail to convert. The running total ignores employees times hours until something is typed in overtime. Key presses in the periods grid get handled more than once after a few edits. Blank or partial entries should count as 0, and the totals and save should behave the same every time.

Both places that write the memTotalHours row for a year, the one near the top and the one further down that uses dr2, convert the three text boxes with Convert.ToInt32 and Convert.ToDouble. An empty box, or text like "." or "1.2.3", throws a FormatException, so the save fails. The totals routine has the same weakness. It guards against empty text with a length check but still calls Convert.ToDouble, so a lone "." in the hours box, which the key filter lets through, throws while the user is still typing.

The key filters are part of the cause. edtNumberOfHoursWorked_KeyPress and edtOverTimeHours_KeyPress accept 0x2e (the period) every time and also 0x6e. As a KeyChar, 0x6e is the letter "n", not a decimal key, so users can type "n" and any number of periods. I'll drop 0x6e. A period will pass only when the text outside the current selection has none, which I check with Text.Remove(SelectionStart, SelectionLength). That way, selecting an existing "." and typing a new one still works. Pasting gets past KeyPress, so the parsing has to tolerate bad text anyway.

For parsing I'll use TryParse into locals before the add-or-update branch in each save path, and write those locals into the row. A failed parse leaves 0, which matches what the totals already assume for an empty field. I'll add a comment saying so. I could factor the two save paths into one helper, since they are near copies. But each path sits in its own handler with its own surroundings, so I'll keep the change local and make both paths behave the same way. In the totals method, TryParse replaces Convert for both the hours and overtime boxes.

There is also a logic slip in the totals. totalOvertimehour gets Convert.ToDouble(overtime) plus FullTimeEmployees times totalHoursWroded, but only inside the "overtime text is non-empty" branch. With overtime left blank, the total stays 0 even when employees and hours are filled in. I'll parse overtime inside the branch and do the addition of FullTimeEmployees * totalHoursWroded after it, so it always counts. Where FullTimeEmployees itself comes from earlier in that method still needs a look, to be sure it can't throw on an empty employees box.

In gridPeriods_EditingControlShowing, the handler adds Control_KeyPress every time the editing control is shown. DataGridView reuses that control, so the subscriptions pile up and each key press runs the filter several times. Removing the handler before adding it keeps exactly one. Removing a handler that isn't attached does nothing, so the first show is fine.

Along with this, other parts of the project get cleanup. Throwaway frmMain instances used only for helpers get disposed, pens in OnPaint get disposed, and the compressed XML write closes its streams in a finally. These are separate from the parsing fixes but belong to the same tidy-up.

Tests should pin down the following:
- Saving with each of the three boxes empty stores 0 and doesn't throw, on both the add and the update path.
- "." alone in hours gives a total that treats hours as 0.
- With overtime blank, the total still includes employees times hours.
- A second period is rejected while one selected period can be replaced, and "n" is rejected.
- After several edits in gridPeriods, Control_KeyPress runs once per key.